The state maps let a caller save, disable and restore whole groups of an object's components, but today they don't cover colliders, particle systems or script behaviours. So when a cached asset is parked, it can still collide and fire triggers, its particles keep emitting, and its scripts keep updating. I want those three kinds grouped the same way, so that one call switches off everything an object does and a later restore brings back exactly what was on before. Particle systems have no plain on/off switch, so for them "on" should mean playing.

The state-map namespace already has collections built on Map.Collection, each holding Map.Object wrappers that expose a single enabled property. A caller saves every wrapper's current enabled value, disables the lot, and restores the saved values later. The comment on the next class warns that Restore only works after Save: each object's saved state starts out false, so restoring without saving turns everything off. Some component kinds already have maps (probably renderers and rigidbodies), but colliders, particle systems and MonoBehaviours don't. That is why an object that has been "disabled" still collides, emits particles and runs its scripts.

I'll add three more collections in the shape the existing ones use. Each gets a constructor taking an array and one taking a MonoBehaviour that gathers components with GetComponentsInChildren, a private Add that wraps each component, and a nested Object that overrides enabled. Keeping that shape means the generic Save, Disable and Restore on Map work on the new maps unchanged, so I don't need a special path per type.

For colliders and behaviours, enabled maps directly onto the component's own enabled flag. Disabling a collider takes it out of collision and trigger events, which is exactly what's wanted. Particle systems have no such flag that stops them, so the getter reads isPlaying, and the setter calls Play or Stop. A system that wasn't playing at save time is stopped again on restore rather than started.

There are some edge cases I need to document and test:
- The MonoBehaviour search includes the behaviour that builds the map. Disabling it stops its own Update too; the map's methods can still be called from outside to restore it.
- GetComponentsInChildren skips inactive GameObjects by default, so components under inactive children probably won't be captured.
- A behaviour that was already disabled must stay disabled after restore.
- The Save-before-Restore rule applies to all three new maps as well.

The other place to change is the asset cache's state model. It should add these maps alongside the renderer and rigidbody maps, so that setting it to disabled uses the Map's Disable, keeping the saved state, and enabling calls the Map's Restore.

Tests should pin down, for each new map, that Save, then Disable, then Restore reproduces the original per-component state:
- a collider left off stays off;
- a stopped particle system is not started;
- a disabled behaviour is not re-enabled.

They should also check that Disable really turns colliders and behaviours off and stops playing particle systems.